The portal and comet effects on the pusher table do nothing at the moment. Both ActivatePortal and SpawnComet are empty. The portal should now open and block coins for the given number of seconds. Opening it again while it is already open should extend the open time, never shorten it. A comet should cross the table for each upgrade level. Without this, both upgrades have no effect in play.

Right now cTable.ActivatePortal and cTable.SpawnComet have empty bodies. The spawner has just gained a lazily found References (the pInactiveReferences on "InactiveReferences") and a Spawn helper that activates a copy of a template. I can build both effects on those. For the portal, the obvious approach is to turn on pfx_portal and start a coroutine that waits the given seconds and then turns it off. With that approach, a second activation during an open portal would start a second coroutine, and the first one would close the portal too early. Instead I keep one static close time and raise it with Mathf.Max. I start the closing coroutine only when the portal is not already active, and it polls Time.time against that shared deadline. A shorter second call then never cuts the open time, and a longer one extends it. The coroutine runs on the references MonoBehaviour because cTable is static.

For comets, I spawn the cometFall template once per level, so level 0 spawns nothing. The zero default of portalCloseTime needs thought after a static reset. It is probably fine, since Max with the current time plus duration always wins. Tests should check that the portal stays active until the later deadline and then goes inactive, and that the comet count equals the level.